The code that builds the translocation parameters no longer compiles against the translocation primitives, which now sit in their own namespace. The greater-or-equal relation also has a different name there. The module should build again and keep classifying with the same settings as before.

This code fills a parameter set with values like `Translocation.BackgroundMethod.Trinucleotide`, `Translocation.ClassifyMethod.Constant` and `Translocation.ClassifyRelation.GreaterOrEqual`. It relies only on `using BelleRo.ImageAnalysis.AdvancedProcessing.Primitives;`. The translocation enums and `Parameters` now live in the namespace `Primitives.Translocation`. A using directive for a parent namespace does not bring a child namespace's name into scope, so the `Translocation.` prefix no longer resolves. The relation enum also spells the member `GreaterThanOrEqual`.

I could import the child namespace and drop the prefix, but `BackgroundMethod` and `Parameters` also exist under other modules such as CellCycle. Unqualified names would probably clash or read ambiguously. A namespace alias named `Translocation` keeps every existing qualified reference as it is. I use the same alias in the other file that needs it. Besides the alias, the only real edit in this file is renaming the member to `GreaterThanOrEqual`. A test should pin that the translocation input defaults to `GreaterThanOrEqual` with its "RelationGreaterEqual" label.